Tests that pick a file through the open/save dialog sometimes hang for good on Mono. When the chosen folder holds pictures, the dialog's thumbnail work and the test's close of the dialog block each other. Picking a file should finish every time.

PickFile currently sets Ui.OnDialog to a handler that finds the dialog through its "owner" field, writes the path into fileNameComboBox and calls PerformClick on openSaveButton. On Mono, the file view makes picture thumbnails on a background thread. That thread holds a lock while it invokes onto the UI thread, and closing the dialog waits for the same lock. If the click lands while a thumbnail is in progress, the UI thread waits on the lock and the worker waits on the UI thread, so neither moves. Sleeping or retrying the click does not remove that timing window.

My fix is to take the lock myself before clicking. I reach it through mwfFileView, then thumbCreator, then lockobject. I poll Monitor.TryEnter through Ui.Until so the UI thread keeps pumping messages, and the worker's pending invoke can finish and let go of the lock between two thumbnails. I hold the lock during the click and release it afterwards. A plain Monitor.Enter would block the UI thread and bring back the same deadlock. When thumbCreator is null I lock a fresh object, which succeeds at once, so dialogs without thumbnails behave as before. A useful test opens a folder full of images and picks a file repeatedly, checking that it never hangs.